Opening an employee's detail, clicking into the password box and leaving it again without typing must not change the stored web password. Nothing checks this today, so a regression could quietly clear or re-encrypt a user's password and lock them out.

The password box in MitarbeiterDetail probably does not show the real value, and on leave it may write whatever it holds back to the Mitarbeiter. Without typing, that could turn Ben's stored value into an empty string, an encrypted placeholder, or a hash of the hash. I want a test that fixes the expected result: after focusing mTextPasswort and then mTextVorname, d.Mitarbeiter._WebPasswort still equals BcMitarbeiter.VerschlüsslePasswort("geheim"). This is the value the test data presumably seeds for D.Ben. I read the field inside the dialog callback, before cancelling, because after Cancel the edit would be thrown away.

ZeigeMitarbeiter is static and non-public, so I call it by reflection after logging on as super user. I pass it a null owner, a database from NeueTSZDBZumÄndern, and Ben's tBenutzer row. Closing with DialogResult.Cancel keeps the shared data clean for other tests. Moving focus is enough to drive the Enter and Leave handlers. I change no production code here.